When the recent-brushes collection raises a Move notification, the recent-items selector applies the move at the source's own indices. The displayed list need not match the source index for index, so moves can put it in the wrong order or fail. After any move, the selector should show the first ten brushes of the source, in source order.

Right now the Move branch of the collection-changed handler walks e.OldItems and calls _RecentItemsSelector.Brushes.Move with e.OldStartingIndex and e.NewStartingIndex, incrementing both each time. The code assumes _RecentItemsSelector.Brushes lines up one to one with the source. But the selector seems to hold only up to ten entries, so that assumption can break. Indices past its end, or items that never reached the selector, give a wrong order or probably an out-of-range error.

Instead of mapping the source indices onto the shorter list, I'll rebuild the list on Move. I cast sender to IEnumerable<SolidColorBrush> and take a snapshot with ToArray. Then I clear Brushes and add entries while i is under both 10 and the snapshot length, so a source with fewer than ten brushes still works. The cast assumes the sender is that collection type, and the ToArray call needs System.Linq in scope, so both still need a check. A test should move an item in a source longer than ten and confirm that the selector matches the source's first ten in order.